The NPC ability fragment structs in the Beyond.NPC.Ability namespace, such as the movement, snap-to, turn, standing-steering, navmesh-probe and ghost-location fragments, are each declared in a single block. That makes it impossible to add members like helpers or accessors from another source file. We want other code in the project to be able to extend these structs separately. Their fixed, packed memory layout must not change, because code reading these blocks relies on the exact sizes and field order.

Right now each fragment struct (FNPCAbilityGhostLocationFragment, FNPCAbilitySnapToFragment, FNPCAnimationTurnFragment, FNPCAbilityStandingSteeringFragment, FNPCNavmeshProbeFragment, FNPCAbilityMovementFragment) is a plain struct with an explicit layout: LayoutKind.Sequential, Pack = 1, and a fixed Size of 28, 24, 56 or 244 bytes. The doc comments stress that the byte layout matters, for example "code reading this block depends on" it. Behaviour and convenience code therefore needs to live somewhere else without touching these declarations. The least intrusive route is to mark each struct partial so a companion file can add methods or properties.

I'm choosing partial over extension methods or wrapper types. Extension methods can't reach instance state by ref cleanly for mutation, and wrappers would change how callers hold the data. Partial keeps the type identity and adds nothing to the layout as long as the other half declares no instance fields. That is the edge case to watch. With Sequential layout, fields spread across partial declarations get an order that isn't well defined, and any extra field would change the fixed layout, so the companion parts must contain only methods, properties, constants or static members. The StructLayout attribute stays on this half only. FNPCAbilityStandingSteeringFragment also keeps its [Serializable].

The other files that add the partial halves are changing alongside this one. A test should check Marshal.SizeOf (or Unsafe.SizeOf) for each struct against its declared Size, and probably field offsets via Marshal.OffsetOf for the packed ones like FNPCNavmeshProbeFragment. That catches an instance field in a partial half that pushes a struct past its declared Size.